Several screens hold their smaller secondary font in a field called `_font2`. The name says nothing about its role and makes the drawing code harder to read next to `_font`. The field should be renamed so it plainly says it is the small font, with the same name on every screen and no change in what gets drawn.

On this thank-you screen, `_font2` is an expression-bodied property that returns `Data.Database.Fonts[FontNames.LuminariSmall]`. It is used only for the second text line. I measure that line with it to center it horizontally, and I draw it two `_lineSpacing` steps below the first line. The name `_font2` only says it is a second font, not that it is the small one. I'll rename it to `_smallFont`. That describes what it is and keeps `_font` as the main font. I'm not pulling the small font up into a shared base property: not every screen resolves the same entry (LuminariSmall here, UserInterfaceFontSmall on the art screen), so a local property per screen stays clearer.

The rename has to reach every use in this class, which is the `MeasureString` call and the `Draw` call. The sibling gameplay screen and the title art screen use the same `_font2` pattern, so they get the same rename for consistency. Font choice, positions and colors stay as they are. No behavioral test applies. A successful build is the check that no `_font2` reference is left behind.